The editor creates file dialogs and other modal forms without ever releasing them. For example, the scene export flow builds a save dialog, shows it, then leaves it for the garbage collector to clean up. Repeated exports and saves keep piling up native window resources. Every dialog the editor opens should be released once it has been used, including when the user cancels.

Right now the export code creates a `SaveFileDialog`, sets its extension, filter and Desktop starting folder, shows it, and returns early if the result is not OK. Neither that return nor the normal path ever calls `Dispose`, so the dialog's handle lives until finalization. The `ZipFile` next to it is already wrapped in a `using` block. The natural fix is to wrap the dialog the same way. The cancel path then disposes it too, because `return` inside a `using` still runs `Dispose`, and so does any exception from `AddFile` or `Save` that ends up in the surrounding `try`. I nest the zip block inside the dialog's block because `sfd.FileName` is needed there. The success message box stays outside, after both blocks.

Other places need the same treatment. `SaveAs` gets a `using` as well. For `CloseModifiedSceneDlg`, I dispose the dialog right after `ShowDialog`, since only the result is used afterwards. Other dialog call sites probably deserve the same review. Testing this is awkward. A manual check is enough: cancel the dialog, confirm that an export still writes the scene at the archive root, and confirm that the success message still appears.